PhotonServer is hard to read in a few places. The static flag isServer tracks whether we are connected or in a room, but its name suggests "this machine is the server", which misleads anyone reading Update's disconnect check. The room-list branch declares a local it never uses, which produces a compiler warning. The nextScene constant has stray parentheses, and the callback region label is misspelled. Please tidy these up without changing any behaviour.

The static bool isServer is set to true in ConnectServer and in OnJoinedRoom, and ServerConnectFlag sets it from outside. Each Update checks it and calls DisconnectServer when it is false. The doc comment already describes it as a connection-state flag, so the name is what is wrong. I'm renaming it to isConnected everywhere it is used. I'm not adding a property or changing the public ServerConnectFlag method: other code calls that method by name, and a rename there would spread beyond this file. The field is private, so no other file can reference it directly.

While I'm in the file, I'll make three more small fixes. In the else branch that loops over rooms, a GameObject obj = null is declared and never used, so I'll delete it. The foreach body stays empty as it is today. The parentheses around the "mainMenu" string in the nextScene constant have no effect and can go, and the endregion label "PhtonCallBack" becomes "Photon Callback". None of these changes affect runtime. A check should confirm that the file compiles without the unused-variable warning. It should also confirm that connecting and joining a room still set the flag, and that calling ServerConnectFlag(false) still leads Update to disconnect.